Looking up delivered items by UPC, with or without a supplier, fails when no starting or expiring window is given (the -1 "no limit" marker). The database call probably complains that the parameter was not supplied. These lookups should work without limits and treat a missing limit as NULL in the query.

Both lookups build their parameter arrays the same way. They create @startingInDays and @expiringInDays with a null value, then overwrite the value only when the caller passes something other than -1. The comment says -1 marks "no limit". In ADO.NET, though, a parameter whose Value is a C# null is left out of the command entirely. It is not sent as SQL NULL. So when a caller passes -1, the procedure or query probably never receives the parameter, and the call fails, or it falls back to whatever default the procedure declares.

The fix is to start each of these parameters at DBNull.Value. The existing -1 checks then replace it with the real value, so the non-default paths behave as before. I would also reword the comment, which still says "null".

A test should call each method with -1 for both limits and confirm it returns rows instead of throwing. Mixed cases are worth covering too, with one limit set and the other left at -1.